Resuming a session from the sessions list briefly produces a tab without its known title. The tab is created first, and the title is attached and redrawn afterwards, with another manifest write. The saved manifest can be written several times along the way, sometimes before the tab is complete. Renaming a session also sets open tabs' names from the raw rename text rather than from the name that was actually stored, so tab headers and the sessions list can disagree. I want a resumed tab to carry its title from the start, manifest writes to happen once the tab state is settled, and renamed tabs to show exactly the stored name.

Today the resume handler calls Spawn with the session id, the resume flag and the custom name, then sets tab.Title, calls UpdateTitle and calls WriteManifest itself. So for a moment the tab exists with no title. Whatever Spawn does with the tab before returning, such as building its header or persisting it, sees an untitled tab. Separately, RememberSession ends with WriteManifest. Every path that records a session id therefore also rewrites the manifest, whether or not the caller is finished shaping the tab. That includes the asynchronous discovery callback that runs once Codex reports its own id.

I want Spawn to take an optional title and set it in the AgentTab initializer next to CustomName and LayerToken, so the tab is complete from construction. The resume handler can then be a single Spawn call. Its own UpdateTitle and WriteManifest go away, on the assumption that Spawn already renders the header and records the tab. That needs a check: if Spawn does not write the manifest on that path, the resumed tab must still reach the manifest some other way. I also want RememberSession to stop writing the manifest and leave that to callers. The discovery callback becomes a block that calls RememberSession and then WriteManifest. I still need to look at every other caller of RememberSession, probably including Spawn itself when a session id is passed in, and confirm each one still persists the manifest afterwards. Otherwise a new or resumed tab could silently drop out of the manifest.

For rename, the loop currently recomputes the name by trimming _renameBox.Text, or uses null when it is blank. That duplicates whatever SessionNames.Set does and can drift from it. Reading the value back through SessionNames.LoadAll().GetValueOrDefault(s.SessionId) makes the open tabs show exactly what is stored. A blank rename should then yield null, provided Set removes the entry in that case. That is worth confirming, because a stored empty string would otherwise appear as an empty tab name. LoadAll reads the whole store on each rename, which is acceptable for a user action.

Tests should pin three things. A resumed tab has its Title set as soon as Spawn returns, and the manifest written afterwards includes it. Codex id discovery still leads to a manifest that contains the discovered session id. Renaming with surrounding whitespace, or to blank, leaves the tab's CustomName equal to what SessionNames returns for that session.